The first-start configuration dialog has two problems. While it is open, the launcher's wait cursor stays on even though the dialog is ready for input. Also, answering Yes to the abort prompt on close leaves the dialog's close cancelled while the application shuts down. The dialog should show a normal arrow cursor, and confirming the abort should close it cleanly.

The launcher's Main sets Mouse.OverrideCursor to the wait cursor at startup, and on the process path nothing clears it. This dialog sets its own Cursor to Cursors.Arrow on load, but an override cursor takes precedence over any element's Cursor, so the arrow never appears. I'll clear Mouse.OverrideCursor right after setting the arrow, at the point where the window is loaded and usable. I'll also update the launcher comment so it no longer says the wait cursor lasts until shutdown.

In OnClosing, when IsCompleted is false, e.Cancel is set to true before the prompt is shown, and a Yes answer calls Application.Current.Shutdown while the cancel is still set. I'll reset e.Cancel to false on Yes, so this window closes and, as I read it, the shutdown finds no window left to ask again. Any other answer keeps the cancel, and the IsCompleted path is unchanged. A test should check that the cursor is an arrow once the dialog shows, that No keeps the dialog open, and that Yes closes it with a single prompt.